When several parties share the lobby, a party's readiness check also counts players from other parties. Another party's Commander can satisfy or spoil the "exactly one Commander, no duplicate roles" rule. Only the local party's players should decide whether that party may get ready.

`LobbyScene.CheckGameStatus` runs `FindObjectsOfType<LobbyPlayer>()`, groups the results by `Type` to find duplicate roles, and counts Commanders. When this machine is the host, that search probably returns every spawned `LobbyPlayer`, other parties included. So a lone Engineer can appear to have a Commander, or a second party's roles can look like duplicates.

I plan to keep only players where `isClient` is true. These are the objects this client actually observes, which is probably just its own party if interest management hides other teams. I could instead compare each player's `TeamId` with the local player's. But the `isClient` filter follows what the client really sees and doesn't depend on `TeamId` already being synced. On a plain client every observed object is already a client object, so behaviour there should stay the same.

`LobbyPlayer.CheckGameStatus` runs the same grouping and counting, so it needs the same filter. A test should join a remote Commander in a separate party. It should then check that the local non-Commander, alone in its own party, still cannot get ready.